When adding an application's block filters fails partway through, the filter that did get added stays behind in WFP and is never removed by later applies. Clearing recovery access can also run before the filtering engine is open. Both should clean up reliably.

In the loop over `next`, I call `AddApplicationBlockFilter(key, path)` and only afterwards record the key in `applicationFilterKeys`. The old comment is explicit that the key is tracked only after both layer filters succeed. If the first layer filter goes in and the second throws, the key is never tracked, so the next apply does not know to delete that leftover filter. I'll add the key before calling the add. A later apply then tries to remove both layer filters for it. That removal path probably has to tolerate a filter that does not exist. I still need to check that the delete logic ignores the not-found case for the missing layer rather than throwing.

`ClearRecoveryAccess` rebuilds "recovery:" keys and deletes filters, but it does not make sure the engine is open first. I'll call `EnsureEngine()` at its start. A test should force the second layer add to fail and then confirm that the next apply removes the first layer's filter. A second test should call `ClearRecoveryAccess` on a fresh manager.